The protocol registry in the GameAnvil client hard-codes magic numbers. The built-in protocol IDs (-2, -3, -7), the "undefined" protocol ID (-1), and the bit masks for the descriptor ID (0x1ff) and message index (0x7ff) appear as bare literals. That makes the code hard to read. It also makes it easy for this file to drift out of sync with the rest of the library, which presumably relies on the same values. These values should come from one shared, named definition so each usage says what it means. Behaviour must stay exactly the same.

Right now the registry's constructor registers the Base, Internal and Synchronize reflection descriptors under -2, -3 and -7. IsGameAnvilProtocol checks for -2 or -3 before it looks up msgs. GetMsgIdWithCustomMsgId passes -1 as the descriptor ID. GetDescId shifts by DESCRIPTOR_SERVICE_START (11), masks with 0x1ff, and negates the result when GetType is positive. GetMsgIndex masks with 0x7ff. None of these literals explains itself. A reader has to infer that -2 means "base protocol" by matching it against the descriptor passed in the constructor, and the checks in IsGameAnvilProtocol only line up with the registration by coincidence of the numbers.

I'm replacing each literal with a named constant on Internal.Defines: BASE_PROTOCOL_ID, INTERNAL_PROTOCOL_ID, SYNCHRONIZE_PROTOCOL_ID, UNDEFINED_PROTOCOL_ID, MASK_DESC_ID and MASK_MSG_INDEX. I'm not adding private consts inside this class, because other parts of the library probably need the same IDs and masks, and one shared home stops them from diverging. I need to check that Internal.Defines already declares these names with exactly -2, -3, -7, -1, 0x1ff and 0x7ff, and add them there if it doesn't. They have to stay int-typed, because they feed into AddProtocol, comparisons against int descId, and bitwise AND on int msgId. A different type or sign would silently change the arithmetic. I'm leaving DESCRIPTOR_SERVICE_START as a local const, because it is already named.

Nothing about behaviour should change. IsGameAnvilProtocol still deliberately leaves the Synchronize protocol out of its check, just as before. A test should pin the values down. It should confirm that messages from the Base and Internal descriptors are reported as GameAnvil protocol and Synchronize messages are not. It should check that GetMsgIdWithCustomMsgId gives the same result as before for a sample custom ID. It should also check that GetDescId and GetMsgIndex round-trip a message ID built from a known descriptor ID and index, including the negated case.